The ad-hoc test runner is registered in the registry by the same block of code copied into many test classes, including the RunInIdeTests constructor, and the copies have drifted apart. I want one shared registration used everywhere, so that every test sets the runner up the same way.

Today the RunInIdeTests constructor opens AdHocKey under the current user. It writes a TestRunnerInfo named "Ad hoc", pointing at AlneRio.AdHoc.dll in Bin with the AdHocTestRunner type, Resident, no target resolution and 100. It then sets TargetFrameworkAssemblyName to "*" and flushes the key. The same block sits in the build, debugger, client-runner and coverage tests. Two of the coverage copies skip the Flush, which is exactly the kind of drift I want to end.

I'll put one static helper on AddInContainer in AlneRio.Tests.Run, since the test classes already use that class. It takes the key name and always flushes. It builds the path from AppDomain.CurrentDomain.BaseDirectory rather than a test class's Bin, so I need to check that Bin resolves to that same directory. The helper uses fully qualified type names, so the container file needs no new using directives. Every copy switches to the call, and each class probably keeps its own cleanup of the key in Dispose. The existing tests in each class are what pin this down: they should still find and run the ad-hoc runner through the key.